The tutorial burger test fixture and the regular SceneBurger test fixture each build the whole burger station by hand: the fried-fries prefab, the ingredient prefabs, the patty and fries timers, the pans, plates, glasses, fryer and ingredient boxes. The two copies are nearly identical and only differ in the topping (mayo or tomato) and in how boxes are placed. Any change to the station has to be made twice and the copies drift apart. Both fixtures should build the station from one shared definition.

Today each BuildStation sets up the same things. It creates the cartofiGata prefab with ServeAmericanCook and its checkIcon. It builds the ingredient prefabs through a local ing lambda and wires the patty's timerCook and the fries' timerCartofi and objGata. It fills cm.ingrediente and creates the pans, plates, glasses and fry plates, cm.friteuza and the ingredient boxes. The copies differ in three ways. The tutorial uses maionezaBun where the other uses rosieBun. The tutorial passes every box through At, while the other only creates them. The other also keeps the rosieBun box in cm.cutiiIngrediente, because that box starts locked. cm.retete also differs between them.

I will move the shared part into a protected method on the common base. It takes the topping name and a placement function from GameObject to Transform, and it returns the topping's box. The tutorial passes At. The other fixture passes go => go.transform and stores the returned box in cm.cutiiIngrediente. I prefer a placement function over a boolean flag because it keeps the helper unaware of tutorial layout. The pans and plates come from the same placement-aware objs lambda. The tutorial used Objs before, so I still need to check whether At on those objects matches what Objs produced. Each fixture keeps its own cm.retete.

The existing tests on both scenes should pass unchanged. That includes the tutorial flow and the check that the rosieBun box starts locked in a new game. They show that the station wiring is still the same.